Customer rows in the desktop window do not show the customer's display name; the label picks some other string property. Each row should read as "code - display name", for example "KAURI - Kauri Joinery", matching the name the customer grid shows.

Today the label is built from the item's public string properties that take no index parameters. It takes the first property whose name ends with one of the NameEndings, trying the endings in order. It then adds the first property ending in "Code". For a customer object this probably stops on some other name-like field before it reaches CustomerDisplayName, so the window shows the wrong text. Reordering NameEndings would change every type that uses it, which I want to avoid. Instead I'll first look for a property ending in "DisplayName" (but not the bare "DisplayName") whose prefix names the declaring class. CustomerDisplayName declared on DOCustomerBase qualifies because "DOCustomerBase" starts with "DOCustomer". If nothing qualifies, the existing lookup runs unchanged.

The check uses DeclaringType, so a property inherited from a base class is judged against that base class's name. That is why the Base suffix has to pass through a prefix match. A display name named for a different class, such as a contact's, is skipped. A test should take the customers from the paged grid, run them through the window's text helper, and pin down "KAURI - Kauri Joinery" and "TANE - Mere Tane".